The face-recognition tests no longer compile. They still build the result body with the old type name `FaceResultModel_body_Result`, but `FaceResultModel.body` probably now expects `FaceResultBody`. The tests need to build again so that gate-opening and pass checks stay covered.

Both tests build a `FaceResultModel` whose `body` is a `FaceResultModel_body_Result` carrying `matched`, `per_id` and, in one case, `sn`. The body type the model uses now appears to be `FaceResultBody`, so these initializers probably no longer match the `body` property and the test project fails to compile. I could add an alias or a subclass under the old name in the production code. That would keep an unclear name alive only for the tests, so I will point the tests at `FaceResultBody` instead.

I still need to check that `FaceResultBody` exposes `matched`, `per_id` and `sn` as string members. The initializers assign strings to them, so those members must exist under the same names. I should also look for other tests or callers that still use the old name. What the tests check stays the same. A matched face ("1", M100) gets `gate_ctrl.open` equal to 1 and can then pass once. An unmatched face ("0", M102) makes `FacePass` return false.